When a pH logger is calibrated and then launched, the calibration lives only in the logger's calibration command response. It never shows up in the file produced when the logger's memory is read out. Anyone reviewing the data later cannot see which slope and buffer points were applied. The calibration written to the logger should travel into the launch header. It should then reappear as pH calibration properties on the device when the read-out file is parsed, so the exported data is self-describing.

The current simulated-device test runs three buffer steps at pH 7, 4 and 10. It writes the calibration and reads it back with CommandGETPHCAL, checking that the slope stored at offset 2, divided by 10000, falls between 0.97 and 1.03, and that the three buffer values round to 7, 4 and 10. That proves the logger holds the calibration. It says nothing about what happens after a launch. The header written by ConfigureDevice probably doesn't include the pH calibration block, so the parser has nothing to surface and the offloaded file loses it.

I want the calibration copied into the header at configure time, not fetched separately at offload. The header is what HOBOBufferParser already consumes, so the file stays complete even if it is parsed away from the device. On the parsing side, the device should expose a "PHCalibrations" property: a list of DynamicProperty entries, each carrying at least a slope. Other files need work for this. The header builder needs it, as does the parser's device property mapping and probably the mock device's memory image. I still need to check how those currently lay out the header.

The test should extend the existing flow. It configures the device and expects LOGGER_READY. It sleeps 1200 ms so some samples exist, then offloads with OffloadDeviceMemory. Finally it parses GetHeaderAndDeviceData and asserts the first PHCalibrations entry has a slope in the same 0.97–1.03 range. The test also needs new usings for the configuration status enum, DynamicProperty and the HOBO parser. Edge cases worth keeping in mind: a logger with no calibration should probably produce an empty or absent property rather than garbage.